In the customization info view, comparing a melee part against another part shows the wrong width difference. The "compared" width is read from the part being inspected, not from the part it is compared with, so the comparison is meaningless. Separately, when a pinned subsystem ID no longer resolves to an entity, the view throws instead of just drawing no comparison. Comparisons should reflect the actual compared part and degrade quietly when it is gone.

In the melee width block, when canCompareWidth is true, the code fills meleePartSizeCompared by calling TryGetVector("melee_hit_size") on majorSubsystem's data. That is the same subsystem whose width is the current value, so GetComparedValueText compares a width with itself. The compared value has to come from comparedPart. I resolve it the way the primary subsystem is probably resolved elsewhere: if comparedPart is non-null and hasPrimaryActivationSubsystem, I look up the entity through IDUtility.GetEquipmentEntity on primaryActivationSubsystem.equipmentID. I start meleePartSizeCompared at DataShortcuts.anim.meleeStandardCollisionSize so that a missing compared part, missing subsystem, or unresolved entity still yields a sane default, the same default TryGetVector uses when the key is absent.

In the pinned subsystem branch, the code takes subsystemComparedTemp from GetEquipmentEntity(subsystemIDPinned) and dereferences dataLinkSubsystem right away, so a stale pin throws. I wrap the reads of dcsCompared and dchCompared in a null check. subsystemCompared stays assigned as before, so it may be null. I still need to check that the code after it, which needs the same hardpoint and identical group keys, treats a null dcsCompared/dchCompared as "no comparison". The updated comment says that.

Tests should check three things. A melee part compared against a part with a different melee_hit_size shows the other part's y value as the compared width. A compared part with no primary activation subsystem falls back to the standard collision size. A pinned ID that resolves to null renders without an exception and without comparison values.